The "..." button beside the slide group sound box on the info tab is still called `button1`, and its click handler is `button1_Click`. The name tells nobody what the control does. Anyone reading the form setup or the event code has to trace the handler to learn that it attaches an audio track to the current slide's group. Please give the button and its handler names that say what they do. Its placement, size, caption and behaviour should stay exactly as they are.

Today the form creates a `Button` field named `button1`. It is anchored top-right at (619, 135), is 23×23 with the text "...", and sits next to `tbSlideGroupSound` on `tabInfo`. Its `Click` event is wired to `button1_Click`. That handler checks `CurrentEditSlide` and its `SlideGroup` before it attaches audio, because a slide with no group cannot take a track. The default designer name hides that purpose, and the form already has other default names such as `label1`, `textBox1` and `comboBox1` that make it hard to read.

I'm going with `btnAddAudio` and `btnAddAudio_Click`. The prefix matches the `btn`/`ck`/`tb` style already used by controls like `ckGroupAutoSave` and `tbSlideGroupSound`. This is a pure rename. I won't rewire the event to a lambda or restructure the handler. The other default-named controls stay as they are, to keep this change focused.

Three places have to agree: the field declaration, the initialization block with its `Name` string and event subscription, and the handler method in the partial class. If any one is missed, the build breaks. The most likely slip is a stale `this.button1_Click` reference. I'll also set the `Name` property to "btnAddAudio" so anything that looks controls up by name sees the new one. I still need to search the project for other uses of `button1` or string lookups of "button1", since a runtime lookup would fail quietly instead of at compile time. A check should confirm that the form builds, that the button still appears in the same spot, and that clicking it with no slide group still goes down the guarded path.